When Initialize and Calculate on the 3D static view are called from different threads at about the same moment, both can get past the "wait until no modification is running" check. Both then modify the groups at once and can corrupt the view. Only one of these operations should run at a time, and the other should wait for it to finish.

Right now Initialize and Calculate each spin on `_duringModification` with `Thread.Sleep(100)` and then set it to true. The check and the set are two separate steps on a plain bool. Two threads can both see false, both set true, and both go on to modify `ValuesGroup`/`MainGroup` together. A plain field may also be cached per thread, so a waiter might not see the reset to false that happens at the end of Initialize and, probably, of Calculate.

I'll move the test-and-set into a shared `BeginModification` helper that checks and claims the flag inside a `lock` on a dedicated `_modificationLock` object. I'll keep the `Thread.Sleep(100)` retry outside the lock so a waiter never holds it while sleeping. Marking the field `volatile` makes the existing unlocked `_duringModification = false` resets visible to other threads. I prefer this to wrapping whole methods in a lock because it keeps the current release points as they are. The catch is that every path out of Calculate, including cancellation through `cancelHandle` and any exception, must still clear the flag, or later callers wait forever. I still need to check that. A test should start Initialize and Calculate at the same time and assert that their bodies never overlap.